Several spots in this code convert values that are already strings with Convert.ToString, or cast objects to IDisposable before disposing them. This adds noise and hides the real types. The code should read plainly, with behaviour and the returned error messages unchanged.

The finally block disposes streamWriter through an explicit ((IDisposable)streamWriter) cast. The cast is redundant because the variable's own type already exposes Dispose, and the null check before it stays. Further down, cCvlUrl is passed through Convert.ToString before it is assigned to lcNDMLGatewayUrl. lcuid is also wrapped in Convert.ToString inside string.IsNullOrWhiteSpace. Both are strings, and Convert.ToString on a string returns the same reference, including null. So the wrappers do nothing. Both conditions already test for null first as well. I am dropping the wrappers and the cast instead of adding helpers, because the plain expressions already say what is meant.

Behaviour should stay identical. The same "Error 126" and "Error 136" messages come back for null or blank input, and the decrypt path is still reached only for non-blank lcuid. The same cleanup runs across other files. Where the argument really is an object, as in StringLQ and the DataRow reads, Convert.ToString stays. A test should check that null and whitespace inputs still return those two messages and that the writer is still disposed.